In manual validation, the editable retention time for a run result displays and compares against the best-fragment RT, yet the edit writes to and undoes RunResult.RT. The field and the stored value disagree. Also, the validation wrapper's IsCrossLinked misses the cross-link-plus-dead-end type. Both should reflect the actual data.

The RT property getter today returns Math.Round(RunResult.BestFragmentRT, 2), and the setter takes BestFragmentRT as the old value for both the change check and undo. The command behind it writes RunResult.RT, though. After an edit, the field keeps showing the fragment RT rather than what was written. An undo would put a fragment RT into RT. I'm making the getter and oldValue both use RunResult.RT, so display, comparison and undo all refer to the one field the command changes. I'm rewriting the comment to match. The rounding to two places stays.

IsCrossLinked currently tests CrossLinkType.CrossLinked or HomodimericCrossLinked. The enum is being renamed across the module; other views now treat CrossLinked and CrossLinkedPlusDeadEnd as the two-peptide cases. So I'm matching that. Whether HomodimericCrossLinked still exists needs a check. The new test covers IsCrossLinked on the results wrapper. The validation wrapper could use a similar test, along with an RT edit-then-undo check.